The Calculator dialog stores its upper limit in a field named maxBuy, which is misleading. In Sell mode that field actually holds the maximum the player can sell, not buy, so anyone reading UpdateAmount or the Max button handler gets the wrong idea about what the cap means. Please rename it so the name fits both Buy and Sell modes. Behaviour should stay exactly as it is.

Right now the setup code branches on CalculatorMode. In Buy mode it fills maxBuy from TraderManager.GetMaxBuy and the price from GetPrice. Otherwise it fills maxBuy from GetMaxSell and the price from GetSellPrice. After that, UpdateAmount clamps any typed or added amount to the range 0 through maxBuy, and Button_Max passes maxBuy straight to UpdateAmount. So the field is a mode-neutral cap, and only its name ties it to buying. That is confusing, since in Sell mode it holds a sell limit. I am renaming it to maxAmount and updating the summary doc and the explanatory comment in UpdateAmount so they say the same thing.

I considered splitting it into separate buy and sell fields. I decided against it, because the clamp and the Max button only ever need the single cap for the current mode, and two fields would just add a branch at each use. The field is protected, so a subclass could reference it, and I still need to check for any. Otherwise this is only a rename, and the logic stays the same. The over-limit snap and the floor at 0 behave as before. Any test should confirm that amounts above the cap snap to it in both modes, that negatives become 0, and that Button_Max sets the amount to the mode's cap.